With pixel snapping on, the camera's smoothed follow stalls. When the target gets close, each frame's step toward it is smaller than one pixel, so the camera never settles on the target. The camera should keep converging smoothly while still rendering at pixel-snapped positions.

Today, when the follow is not instant, the camera lerps from transform.position toward desiredPos. The lerp factor is 1 − exp(−followSpeed·dt). The result is clamped to the bounds, and then, if pixelSnap is on and pixelsPerUnit > 0, XY is rounded to the nearest world-space pixel. Because the lerp starts from the already-snapped transform position, any step under half a pixel rounds back to the same spot. Progress is thrown away every frame, and the camera sticks short of the target.

I'll keep an unsnapped _smoothPosition, set from transform.position in Start. The lerp will run from that value, and I'll store newPos into it after clamping but before snapping. That way the continuous path stays inside the bounds, and only the rendered transform is quantized. I prefer this to raising the speed or adding a minimum step, because those change the follow feel. The instant-follow branch also writes newPos, so the stored value stays in sync there. A test should check that with snapping on, the camera reaches within a pixel of a stationary target after running a while.